The combat loop has no automated coverage. Nothing checks that the knife damages a nearby thief, that a thief dies and is counted, that thieves approach and strike the player, or that the player's death resets the world. A regression in any of these would go unnoticed until someone plays the game by hand. I want tests for all four, written in the same scripted style as the existing tests in this class. They should pin down health changes, animations, particle effects, sounds, the on-screen labels and the respawn positions, so that later gameplay changes cannot quietly break combat.

The existing tests in this class drive the game through `Host.Play` with scripted inputs such as "esc", "click" and "wait", then inspect `Engine` state. The combat behaviour itself appears to be in place already, since no production code changes. What is missing is coverage of it. I plan to lean on what are probably existing helpers in the file, `WalkToThief`, `Player`, `Thieves`, `Distance`, `Moto` and `Start`, rather than add new ones.

Combat is frame-driven and has cooldowns and travel time, so no single input reliably produces a hit. Each test therefore loops `Host.Play` one frame at a time until the state of interest changes, with a generous frame cap so a regression fails cleanly instead of hanging. I also check ranges rather than exact values: enemy health between 21 and 80 after the first hit, player health between 51 and 80 after the first strike, and stand-off distance between 1.7 and 1.8. Exact damage could depend on timing, and ranges keep the tests from pinning down a tuning detail. Where the player must outlast a thief, I raise `PlayerMovement.Health` to 1000 or 10000 so the thief cannot win the exchange first.

For the knife, I assert the player's `MeleeHit` animation, the thief's `TookDamage` animation, its particle system and the "ThiefHit" sound. For death, I keep clicking until the thief's health drops below zero. Then I check "ThiefDead", that its forward vector points up (it lies flat), that its `CharacterController` is disabled, and that the single label ends with "KILLS: 1". An important edge case is that the corpse must ignore further clicks. Health and position must stay frozen after "click 3". Untouched thieves at full health should still be at least 10 units from the player, so the fight did not pull them in.

For thief AI, I first confirm that thieves stay at their spawn points for a second after `Start`, which pins down that they do not aggro at range. Then I walk up and wait for a strike. That strike should play "PlayerHit" and start a blood particle system parented directly to the player's transform, so the effect follows the player.

The respawn test sets `Startup.Instance.Kills` to 3 and waits until the player object is replaced. It then checks that "PlayerDead" plays without the "Welcome" sound and that the only label is "YOU'RE DEAD!". It also checks that exactly one Player-tagged object stands at (0,1,0), that the moto is back at (0,1,4) and that every thief has 100 health again. After "enter", the HUD should read "HEALTH: 100    KILLS: 0", which confirms that the kill counter resets too.